The tests do not yet cover a named LogFileProvider used as a trace listener that is written to directly, without being set up first. They also miss the case where a quoted value is the first metadata pair. We want tests showing that the listener opens its file on first write and renders null trace data as an empty set. We also want a first-pair quote to come back as a prime.

The suite checks category filtering and metadata parsing, but nothing calls a named LogFileProvider straight through its listener surface: WriteLine, then TraceData with a null payload, then Flush. I want one test that builds the provider from a fresh module name, writes a line, and emits a Warning with id 7 and null data. It then reads FilePathName and checks the file holds the line and "(7) {}". That pins down two things: the file comes into being lazily on first write, so the path must be non-null after Flush, and a null data argument renders as empty braces rather than throwing. I read the text before Dispose and delete the file afterwards so nothing is left behind.

The metadata test proves quotes turn into primes only for a value that is not first in the list. A quote in the first value may go through a different path, probably a missing leading separator. So I add a single-pair TC whose value contains quotes and assert that ToMetadataList()[0] returns primes.